Word-search and maze pages in the viewer do not load correctly. A word-search page's cells end up under the viewer's single page object rather than the page being built. Static elements are created but are never registered with their page, so a page cannot show them. Maze cells lose a fractional posX, and their end-cell flag overwrites the start flag. These screens need to lay out and behave as the card describes.

Right now the word-search loop sets each celda's parent to this.pageGO.transform. That is one shared object, not the page being loaded, so the cells are not kept with their own page. Parenting them to page.PageContainer.transform fixes that, and probably matches how the other element types are handled. The static loader instantiates staticElem, assigns its StaticScript, and hides it, but never adds it to currentPage.ListStaticsPrefabs. The reworked SopaScript.showElements walks that list to set MainController and call showStatics, so without registration a page's statics stay hidden forever. I also need to check that other games reading ListStaticsPrefabs cope with now getting entries. They probably expect them.

In the matrix-cell parser, posX is read with int.Parse even though the value is normalised from "," to "." first. A fractional position would throw. float.Parse with InvariantCulture is the consistent choice, and it assumes aux.PosX can hold a float, which I should confirm. The isEnd branch writes into aux.IsStart, as its own comment notes. A cell with isEnd true would wrongly become a start, and isEnd false would clear a real start. It should write aux.IsEnd instead. Tests should cover a few things: word-search cells parented under the page container, statics present in ListStaticsPrefabs, a maze plist with a decimal posX loading without error, and start and end flags kept separate on a cell that has only isEnd.